The presentation face labels Front, Back, Left and Right are ambiguous: it is unclear which model axis each one means. Faces should be named by axis and sign (NegativeY, PositiveY, NegativeX, PositiveX) so users can state exactly which face must stay free of cuts.

In SplitPlanner, the facade check warns when the build volume forces cuts across the chosen presentation face. Front and Back are treated as crossed by X cuts (nx > 1), and Left and Right as crossed by Y cuts (ny > 1). That mapping only holds under an unstated convention: Front must be a face whose normal lies along the Y axis. A user whose model faces a different direction has no way to tell which label to pick. Naming the faces by axis removes that guess. The mapping maps cleanly: Front and Back become NegativeY and PositiveY, and Left and Right become NegativeX and PositiveX. Both new Y faces still trigger on nx > 1, and both X faces on ny > 1, so the warning logic itself does not change.

Beyond this check, the PresentationFace enum needs new member names. Whatever parses the facade from user input or config probably needs updating too, along with any docs and tests that use the old names. I need to decide whether to keep the old names as parse aliases or reject them. Tests should pin each face to its axis: a NegativeY or PositiveY facade warns only when nx > 1, and a NegativeX or PositiveX facade warns only when ny > 1. Z cuts should never produce the warning.